Throughout the firmware update routines for FPGA, RmCPU, ChannelPlan and MainCPU, the step-name string literals passed to Log.LogMethodUpdate are wrapped in redundant parentheses, for example ("FPGA Erase"). It compiles and runs, but it is noise. It suggests an expression or concatenation that is not there, it differs from how Log.LogStateUpdate is called right beside it, and it makes these call sites harder to scan and grep. I want these calls written plainly, consistent with the surrounding logging calls, with no change to what gets logged or to the update flow.

The RmCPU and MainCPU update routines in this file follow the same shape: erase, write, read, verify. Before each step it calls Log.LogMethodUpdate(ref LogInfo, name, flag), and after it Log.LogStateUpdate(ref LogInfo, "success", true, pErrCode). The step name in the LogMethodUpdate calls is always a single string literal inside extra parentheses, such as ("RmCPU Read") or ("Verify"). The LogStateUpdate calls on neighbouring lines pass "success" bare. The parentheses do nothing in C#: a parenthesized literal is the same string constant, so overload resolution and the value passed are unchanged.

The only cause is style, probably left over from when these arguments were built from pieces or copied in as a pattern. The cost is readability. A reader pauses to check whether the parentheses group something, and a search for a call such as LogMethodUpdate(ref LogInfo, "Verify" misses every one of these sites.

The fix is to drop the parentheses and keep the literal, the ref argument and the boolean exactly as they are. I will not move the names into constants or into Resources entries, even though the file already uses Properties.Resources for message types like UPDATE_MSG_TYPE_RM_CPU. That would be a bigger change in meaning: these names appear in log output and would become localizable, so it belongs in a separate change if anyone wants it. I also will not change the false flag on the "ChannelPlan Write" call. The comment there says the pending entry is flushed before writing, so that false is deliberate and must stay.

For edge cases, I need to make sure every text is kept exactly, including case and spacing: "FPGA Erase", "FPGA Write", "Verify", "RmCPU Erase", "RmCPU Write", "RmCPU Read", "ChannelPlan Read", "ChannelPlan Write", "MainCPU Erase", "MainCPU Write" and "MainCPU Read". Tools or people reading the log may match on these. "ChannelPlan Read" appears twice in the channel-plan branch and "Verify" appears once in each routine, and each copy gets the same treatment. I also need to keep the true/false flags where they are, since they control when an entry is flushed.

Nothing else has to change. No other file is involved, and LogMethodUpdate's signature stays as it is. It is worth a quick search of the rest of the project for the same parenthesized-literal pattern in other logging calls, but I am keeping this edit to this file.

Behaviour stays the same, so a test only has to confirm that. The build should produce the same log lines. If there is a test or manual run that captures log output for an update sequence, the step names and their order should match what they were before, including the ChannelPlan path where the write entry is added with the flag false and flushed later. A string check on the edited lines is enough to confirm that no literal changed.